On the "Xuất video" tab, a preview writes its file into the same "render" folder as a real export, so previews get mixed in with the finished videos. Previews should go to their own folder. Separately, batch export should skip a preset that has no input folder (such as the shipped Default.xml) instead of trying to render it.

The preview path calls renderVideo.RenderVideoAdvance with txtAdvanceInput.Text + "\\render" as the output folder, which is probably the same folder the full-render paths write to. I'll send previews to "\\preview" instead. That keeps the render folder to real output only and lets a test tell a preview from an export by where it lands. The boolean flag stays true for preview and false for the full renders.

In the batch loop, each preset is selected and loaded with LoadAdvanceConfigRender, and then CreateFolder runs no matter what. A preset with no folder, like the shipped Default.xml, leaves txtAdvanceInput.Text pointing nowhere. I'll call CreateFolder only if that directory exists. Right after the invoke, I'll `continue` to the next preset when it doesn't exist, so nothing is counted or rendered for it. Because the check runs on every pass, one empty preset doesn't stop the ones after it. Tests should check that previews end up under "preview" and that a batch containing Default.xml still renders the other presets.